Two bugs in the main form. Kanji text dropped or pasted into the character search box turns into garbled characters. The window position is also not remembered: moving the main window is ignored, so it never reopens where the user left it.

In the drop and paste path for TextBoxMojiSearch, the code checks for DataFormats.Text and then inserts the Text format into the search box. On Japanese text that format is probably the ANSI form, so characters outside the code page come through mangled. Reading DataFormats.UnicodeText for the inserted string should preserve them. The presence check and the unused Str assignment still use Text. I leave those alone for now, though one might later check UnicodeText presence explicitly.

FormMain_LocationChanged has the right signature and already skips minimized positions, where both coordinates are negative. It has no Handles clause, though, so it probably never fires unless something wires it with AddHandler; that still needs a look. If it is wired, I must not add a second hookup, or it would run twice. Adding Handles MyBase.LocationChanged is the smallest fix. A test should move the form, confirm the position is recorded, confirm minimizing leaves it unchanged, and confirm a kanji drop arrives intact.